Several defects have piled up in the configuration engine. Under a comma-decimal culture such as de-DE, limits and rule values written as "6.5" are misread. A v1 is/isnot rule whose ref names no bean fails with an unclear error rather than InvalidXmlException. A quote in a text value breaks v2 rule evaluation. A union row holding plain text throws. A table rejects a row that only shares column values with different earlier rows. A cloned table shares its row list with the source. Comments, null values and export have gaps too. These should behave correctly, with tests to keep them fixed.

The v1 rule evaluator has two problems. It parses the value attribute of isl, isg, isle and the other comparisons with decimal.Parse under the current culture. A file holding "6.5" therefore reads differently once the thread culture is de-DE. The file format always writes a dot, so these parses should use CultureInfo.InvariantCulture. The same applies to the step parsing in the two numeric UI controls. Param Min and Max, in both the v1 and v2 readers, probably parse their limits the same way, and I still need to check that. A floatParam with no limits should span decimal.MinValue to decimal.MaxValue. In the "is" and "isnot" cases, the guard tests refAttr rather than bean. A ref that names no bean gets past the guard and then dereferences null. Testing bean instead sends it to the InvalidXmlException the other cases already throw.

In the v2 RuleDetails, ToEvalExpression doubles backslashes but leaves quotes untouched. A value such as O'Brien ends its literal early, and the evaluator reads that as false. I'll escape quotes only inside a token that starts and ends with a quote and is longer than two characters. That escaping happens after the backslash doubling, so the added escape backslash isn't doubled again. Also in GetBeanValueString, the ArrayItem branch casts every union value to EnumValue with a null-forgiving cast. A text column in the same row then throws. Matching on both types lets non-enum unions be skipped, and the last enum still wins.

The uniqueness check in ObservableArray is the subtle one. It tests mainHashList.Contains(hash1) and subHashList.Contains(hash2) separately. After rows (a,1) and (b,2), a row (a,2) would be rejected even though no earlier row holds that pair. The two lists grow in step, so the pair has to match at one shared index. I'll search the indices rather than build a set of tuples. That keeps both lists as they are for the rest of the class. The doc comment's example needs rewriting to match. Separately, clone() deep-clones the original and factory values but assigns Value by reference. Adding a row to the clone then changes the source, so Value needs clone() too.

Several other points need a look in files I have open but haven't settled yet. Comment nodes in params, shared enums, struct columns and commons should probably be skipped wherever children are walked by position or cast to elements. The Utility parsers should fall back to the given default on bad input. A string bean with a null value should not report IsRevised. GroupedObject with the same group and value should hash equal. Export needs two behaviours. The CopyValues overload that can leave out base64 values should skip a value the reader dropped at load. Writing a grouped value whose value is null should fail loudly instead of writing junk.

The test helper WrittenValues currently looks CopyValues up by exact parameter types. I'll change it to pick the overload by argument count, so the extra includeBinParams bool can be passed. A test's call then picks which overload runs.

The tests should pin these down. An isg rule against "6.5" should hold under de-DE, and volume limits of 0.5 and 10.5 should read correctly there. An "is" on a missing ref should throw InvalidXmlException. "[name] != 'scanner'" should hold with the value O'Brien. A union row mixing an enum and a text column should read as the enum's number. Rows (a,1), (b,1) should be accepted and a repeated (a,1) rejected. A row added to a cloned table should leave the source count at two. A culture helper will restore the old culture in a finally block, so one test can't leak into another.